The content pipeline has no test showing that WebP and SVG image files in a game's content folder load as textures and draw correctly. Some of our games ship art in these formats, so a loader regression would only come to light when a game shows a blank or garbled sprite. We want coverage that, for each of the two formats, loads a small two-colour image through the ordinary content manager as a Texture2D. It should check the reported size and confirm that the drawn pixels come out in the right colours and the right places.

The graphics tests already check raw image data, for example the bytes that come back from GetData at an offset. None of them goes through the full path a game uses: a file on disk, then FileStorage, then ContentManager.Load<Texture2D>, then rendering. I want one theory that covers both picture.webp and picture.svg. Each gets the same 8x4 image, left half pure red and right half pure blue. Then a single set of assertions applies to both, and a failure points to the decoder, not to the drawing code.

The two inputs need different handling. SVG is text, so I can write two rect elements in UTF-8 by hand. WebP is a binary format that I can't sensibly type out. Checking in a binary fixture is one option, but producing the file at test time is clearer, and it keeps the image's meaning readable in the test. I'll P/Invoke libwebp's WebPEncodeLosslessRGBA with a stride of 8*4 bytes, copy the result out with the existing Bytes helper, and free it with WebPFree. The encoding has to be lossless, because a lossy encode could shift the colours and make exact pixel comparisons flaky. The SVG colours are flat fills on pixel boundaries, so rasterising them probably gives exact values too.

The test draws through the GlTestPlatform at 16x16 and reuses the TextureComponent from DeferredTests. That class is currently private sealed nested, so it has to become internal to be reachable from here. I'll check the size first as the tuple (8, 4). Then I'll read pixel (1,1), which should be red, and pixel (6,2), which should be blue. Those two cover the horizontal orientation and any red/blue channel swap. Pixel (12,12) lies outside the texture and should be opaque black, which shows the image isn't stretched over the whole view. NativeInitializer.Initialize has to run first, since the decoders are native.

Each run gets its own folder under the temp path, named with a GUID, so parallel runs don't collide. The folder is deleted in a finally block even when an assertion fails. The platform, game and content manager are disposed through using declarations, which run before the finally block deletes the folder. The test depends on libwebp being loadable on the test machine. If it isn't, the WebP case fails before anything else runs, which is acceptable for now.